The command that compares the "NV Plan - 1_50 Snitt" view template between the linked document and the host document is hard to follow. Its lists and variables are named `viewtemplates`/`viewtemplates2` and `viewtemplate2`, so one name is tied to the linked document (`viewtemplate_link`) and the others say nothing about which document they belong to. That makes it easy to mix up linkdoc and doc when reading or extending the door-override comparison. The lookups should be named so that it is obvious which belong to the link and which to the host. Behaviour must stay exactly the same.

Right now the command collects all view templates from `linkdoc` into `viewtemplates` and all view templates from `doc` into `viewtemplates2`. It then picks the one named "NV Plan - 1_50 Snitt" from each list, into `viewtemplate_link` and `viewtemplate2`. If either is null, it sets `message` to name the document that lacks the template and returns `Result.Failed`. Otherwise it reads the door category overrides from each template into `gs1` and `gs2`. The naming is inconsistent: one result carries a `_link` suffix, while its source list and both host-side names only have a numeric suffix or none.

I'll rename the lists to `viewtemplates_link` and `viewtemplates_host`, and the host template to `viewtemplate_host`, keeping `viewtemplate_link` as it is. That makes every link/host pair read symmetrically. I could also rename `gs1`/`gs2` and `colorstring1`/`colorstring2`. Those are used further down in the comparison, though, and I'd rather keep this change narrow and limited to the template lookup. I'm leaving the declared types alone, the `IList` for the link list and the `List` for the host list, so nothing beyond names shifts.

Every use has to follow the rename. That means both `FirstOrDefault` calls, the null check, and the `GetCategoryOverrides` call on the host template. The error message branch only references `viewtemplate_link`, so its text and the choice between `linkdoc.PathName` and `doc.PathName` stay unchanged. These are local variables, so no other file should be affected. Still, I'll probably search the method for any later reference to `viewtemplate2` that a compiler error would otherwise catch.

There is no behavioural change to test. The useful checks are that the project builds, and that running the command on a pair of documents still returns the same result. The cases to cover are both documents having the template, only the host lacking it, and only the link lacking it. In the failure cases the failure message should name the same path as before.